The Rune Master event dialog offers nothing at the moment. Its artifact selection, its "next artifact" button and its price setup are all empty, so the player never sees an artifact's sprite, name or cost. The dialog should show an unlocked artifact and let the player cycle through the available ones, wrapping back to the first after the last. Each artifact should cost one inhibitor of the currently selected type.

Right now ChooseArtifact, SetArtifactRarityPrice and eventMasterRune_nextArtifact have empty bodies, so the dialog never picks an artifact, the sprite and name fields stay unset, and the "next" button does nothing. I'm adding an artifact field and an artifactIndex counter next to the existing inhibitorIndex. ChooseArtifact filters Artifact.ArtifactsInStack down to the entries that are not isBlocked. It picks the one at artifactIndex modulo the count, so cycling wraps without a separate bounds check. It then sets artifactSprite from artifactSpriteID and sets name_text from lootName. It also resets name_text's maxChars to the text length before calling Commit, so long names aren't truncated. The next button just increments the index and re-chooses.

I'm keeping the order the data lists them in rather than picking at random. That makes the cycling predictable and needs no extra state. The price ignores rarity for now, and SetArtifactRarityPrice simply delegates to SetInhibitorPrice(inhibitorIndex). One edge case: if every artifact is blocked, the modulo divides by zero. I should probably check whether that can happen before the dialog opens. A test should pin down the wraparound, the exclusion of blocked artifacts, and that the displayed name fully matches lootName.